Disposing a Source or Destination that was built around an existing handle fails. That wrapper never registered a listener, yet cleanup still tries to remove one and drop its table entry. Wrapping an existing handle and then disposing it should just release the handle, without error.

Today CleanUp in the Source wrapper checks only that SourceHandle is non-zero. It then calls IGCsourceRemoveListener with EventId, removes EventId from EventTable, and releases the handle. An instance made from an existing handle registered no listener, so its EventId stays zero. The remove call is then made with a null id and wrapped in CheckResult, and it probably fails. This hurts most in a fresh domain, where such a wrapper is the first of its kind and nothing else has set up the table. The fix is to guard the listener removal and the table removal on EventId being non-zero, while still always releasing and zeroing the handle. Giving these instances a real listener instead would add callbacks nobody asked for.

The Destination wrapper has the same CleanUp shape, so it needs the same guard. A test should make a Destination and a Source, pass their handles into a fresh AppDomain, wrap and dispose them there, and then dispose the originals.